The layout screen and the barracks item read the army's normal formation with a bare literal 0 in calls to GetHeroIDArryByType. The save path names the same slot EM_FormationType_Normal. Every read of the normal formation should name that formation type explicitly. Readers should not have to trust a comment that 0 means normal, and a later renumbering should not quietly break deployment and fighting-force display.

In CUILayout, the troop-loading code calls curarmy.GetHeroIDArryByType(0), and a comment explains that 0 is the index SaveAndClose saves as EM_FormationType_Normal. The fighting-force calculation, which runs when m_fightingForce is 0, makes the same literal call. CUIBarrackItem also uses GetHeroIDArryByType(0) to decide whether a hero is deployed. These reads only line up with the save if the enum's normal value stays 0. Nothing in the reads enforces that; only the comments do.

I'll pass (int)CArmy.EM_FormationType.EM_FormationType_Normal at every one of these calls. I'm not adding a local constant, because a constant would just be another place for the meaning to drift. The cast is needed because the method takes an int. Behaviour does not change as long as EM_FormationType_Normal is 0. That is worth confirming in the enum, along with searching for any remaining GetHeroIDArryByType(0) callers. A test should check that a hero saved into the normal formation is read back by the layout screen and shown as deployed in the barracks item.